On the Model 62 SPED sheet, the "Cancelado Por:" and "Aprovado Por:" rows name the wrong person. Both show the name of whoever generated the file, not the user who actually cancelled or approved it. For a fiscal file this audit trail matters, because accountants need to see who signed off on or voided a submission. The sheet should show the cancelling user's name on a cancelled file and the approving user's name on an approved file. The lookup that loads a SPED record by its key should supply those names.

Today `SelectByGUID` loads one `NFModelo62_SPED` row by GUID. It inner-joins `Users` on `CadastroID` so it can fill `Cadastro` with the creator's name. The row already carries `CanceladoID` and `AprovadaID`, but nothing turns those IDs into names. The print class for the SPED sheet has no name to use. It fills both `[APROVADA_RESPONSAVEL]` and `[CANCELADA_RESPONSAVEL]` with `_item.GeradoPor`, so either row shows the generator rather than the person who acted.

The cause is a missing piece of data, not just a wrong template token. The DTO has no field for the canceller or approver name, and the query never fetches one. I'll add `Cancelador` and `Aprovador` string properties to the DTO, in the same backing-field style the class already uses. I'll point the two template replacements at them and have `SelectByGUID` populate them.

The existing code suggests one shortcut: add two more joins shaped like the `uc` join. That would be wrong. Those joins must be LEFT JOINs on `CanceladoID` and `AprovadaID`. Both columns are nullable, as the `(Int32?)null` handling shows, and most files are neither cancelled nor approved. An inner join would drop those rows and make `SelectByGUID` return null for a perfectly valid key. The inner join on `CadastroID` stays as it is, and the summary comment keeps describing its row-dropping behaviour. I'm only extending the comment to mention the two new names. I also considered resolving the names in the print layer with separate user lookups, but that adds round trips and scatters the logic. The Users join already lives in this method.

On edge cases: when the left join finds nothing, the column is DBNull, and `ToString()` yields an empty string. A never-cancelled file therefore gets an empty `Cancelador` rather than an exception. The same happens when the ID points to a user that no longer exists. The inline comment says only this lookup joins `Users`, so other selects in the file probably leave these properties null. That is probably fine, since the sheet renders whatever is set, but it still needs a look. Any caller that builds the sheet from a different select would show blanks where the old code showed the generator. I should check which load path feeds the SPED print.

The columns are aliased `uca` and `ua`, with output names `Cancelador` and `Aprovador`, so they don't collide with the existing `Cadastro` alias. Reading them by name from `dt.Rows[0]` keeps the mapping consistent with the rest of the method.

For tests, the shared print theory that checks each invoice sheet for "Cancelado Por:" followed by the canceller's name should gain a SPED 62 case. That case sets `Cancelado = true` and `Cancelador = "bruno"` and asserts that name appears. A separate fact should build an approved SPED with `Aprovador = "carla"` and assert "Aprovado Por:" is followed by that name. These pin the template to the new fields rather than to `GeradoPor`. Covering the query itself would need a database-backed test showing an uncancelled, unapproved record still loads.